The survey dates in HADDMS imports go wrong when they come from .dbf files. The .dbf reader hands dates back marked as UTC, but the file keeps no time zone, so the value is really the local time in the file. Treated as UTC, it can be shifted later. These dates should keep the clock value the file holds, as local time. The text rules for TIME, DATE_OF_SU and DATE_MAINT should also be usable outside this handler's mapping step. Text-value behaviour must stay exactly as it is now.

Today `HandleMappingValue` deals with dates and times inline. For TIME it accepts only exact "HH:mm" and returns null for anything else, with no warning. For DATE_OF_SU and DATE_MAINT, blank text becomes null. Otherwise it tries "dd/MM/yyyy", then "yyyy-MM-dd", then "yyyyMMdd" with the invariant culture, and returns null for dates before 1900. Text in none of those formats gets the InvalidDateFormat warning and null. Everything sits inside `value is string` checks, so the `value is DateTime` test nested there can never be true. A DateTime, such as one from a .dbf reader, passes straight to the base class untouched, even when it carries `DateTimeKind.Utc` for what is really a local wall-clock time.

I want the rules in one place that other import code can reach without an instance of this handler. So I'll move them into a public static method that takes the column key and the raw value, returns whether it dealt with the value, and gives the result through an out parameter. For a DateTime of Kind Utc it gives back the same ticks with `DateTime.SpecifyKind(..., Local)`. That relabels the value and does not convert it, so the clock time from the file survives. A DateTime of any other Kind is not touched, and the method returns false. Anything that is neither string nor DateTime also returns false. The method also takes an input file path. It isn't used yet, but it keeps room for path-dependent handling. I still need to check which callers will use this signature.

The method needs a way to report a bad date without logging, because a static helper has no `_context` or row to put in the message. The option the old code points to is returning null, but that would merge "blank or pre-1900" with "unreadable". So for a date matching none of the formats I'll return true and leave the original text as the handled value. The override can then tell the cases apart: a string result means invalid, so it logs InvalidDateFormat with `RowKeyNameAndValue(currentRow)` and the column name, then returns null. Any other result is returned as-is. TIME keeps returning null with no warning, just as before.

The override still calls the helper only when the value is a string. For text its behaviour doesn't change, and other keys still fall through to `base.HandleMappingValue`. This also means the UTC relabelling does not run inside this override. It applies where the static method is called on DateTime values directly, so those call sites need a look.

Edge cases to keep: whitespace-only dates become null, not a warning. 1899-12-31 becomes null and 1900-01-01 is kept. "01/02/2020" is still 1 February because the day-first format is tried first. "9:00" for TIME becomes null because HH needs two digits. A TIME value that parses carries today's date, as `TryParseExact` gives it. A date string that is not a known key returns false, so an unrelated column is never parsed as a date.

Tests should check the static method directly. A UTC DateTime should come back with Kind Local and the same ticks. Local and Unspecified DateTimes should return false. Each of the three formats should parse, and the pre-1900 and blank cases should give null. Invalid text should return true with the text unchanged, and non-string, non-DateTime input should return false. Through the override, invalid dates should still log one warning and yield null, and valid ones should return the same DateTime as before.